In our text field control with placeholder support, setting the value programmatically without notification leaves the placeholder out of date. It can stay visible over real text, or stay hidden when the field is emptied. The placeholder should always match the field's content, whichever way the value is set.

The control keeps the placeholder label in sync in two places. One is a helper that shows `_placeholderLabel` when `text` is empty and hides it otherwise. The other is `OnValueChanged`, the `ChangeEvent<string>` handler, which keeps the placeholder hidden while the field is focused. `SetValueWithoutNotify` is meant to fire no change event, so when code pushes a value through it, neither path runs and the label keeps its old state. I plan to override `SetValueWithoutNotify`, call the base method first so `text` already holds the new value, and then apply the same empty-versus-non-empty rule.

I'll copy the focus rule: if `_focused` is set I leave the label alone, so a silent update while typing can't bring the placeholder back. I also guard against `_placeholderLabel` being null, because the base class may call this override during construction before the label exists. I'm choosing not to raise a synthetic change event, since that would break the "without notify" contract for whoever subscribes. Tests should check that a silent set to empty shows the placeholder when unfocused, that a silent set to text hides it, and that nothing changes while focused.